The white and black detection routines build their command buffers with a bare 0 in the second byte to mean "start the adjustment run". Later the same byte carries the OK or cancel answer. The start value should read as a named meaning, so the protocol intent is clear and consistent across tab pages.

Each detection routine currently creates a two-byte cmd array. The first byte is the detection kind, 1 for white and 2 for black, and the second byte is a literal 0. The comment explains that 0 in cmd[1] starts the run and that the same slot later holds the OK or cancel reply. A bare 0 hides that meaning and makes it easy to confuse the start code with an answer code. I want a named ADJ_START constant, probably defined alongside whatever names the OK/cancel values, so all three states of that byte read symmetrically. The constant must still equal 0, because the bytes sent to the DSP must not change.

Another tab page builds adjParam1 the same way and needs the same substitution, so the name stays consistent across files. The constant has to be visible to both classes, and where it lives still needs a look. I leave the kind byte literal, since the comment already documents it. A test should check that the serialized start command for white is still { 1, 0 } and for black is still { 2, 0 }.